When a Sercos III function group has several process-data or diagnostic channels, the channel count stored on the connector is wrong. It counts one per channel block, but the I/O mapping creates one parameter per channel, apart from packed bits and structured channels. The stored count and the parameter IDs then disagree, and when the device later reports fewer channels, the surplus parameters stay behind. The stored count should match the parameters actually created, and shrinking should remove the extras.

The count pass for the revision-above-0 layout adds exactly one to u32Channels for each DiagIn, PDIn, DiagOut and PDOut block that has a nonzero width, provided inputs or outputs are not disabled for the process-data blocks. The create pass goes through CreateIoMappingFunctionData, which makes one parameter per matching structured channel, one parameter for bits packed into a byte, WORD or DWORD, and otherwise one per channel. For a block of four 8-bit inputs, the count says 1 but four parameters exist. I think the count is what stored INPUTSTARTADDRESS holds, and it is probably what later cleanup relies on to find stale IDs, so the surplus is never dropped. The doc comment already warns that the two passes must follow the same rules.

The count should follow the creation rules, not the other way round. I will add a small static helper that mirrors CreateIoMappingFunctionData. It counts matching structured channels, where number, width and a non-empty structure name must all match. Failing that, it counts one for width 1 with up to 8, exactly 16, or exactly 32 channels, and zero if there are none. Otherwise it counts one per channel. A zero width with no matching structured channels gives zero. The monitoring addition stays as it is. The test builds four 8-bit inputs and pins a stored count of "4" and the presence of the parameter at offset 4. It then reduces the group to two channels and pins "2" and the absence of the parameter at offset 3.